The login form's password field shows typed characters in plain text. It should mask what the user types, as a normal password box does, so that a dispatcher's password is not visible on screen to anyone nearby while they log in.

In the scene builder, the "Password" dispatcher is fetched as an InputField, but the code keeps only its gameObject so it can attach an Image and an InputFieldBehaviour. Nothing sets the field's content type, so it probably stays at the default Standard and echoes every character. There is also a ShowPasswordButton script in the scene. A reveal toggle only makes sense if the field starts out masked, so it most likely needs this setting to work as intended.

The fix is to keep the InputField reference itself, set contentType to InputField.ContentType.Password, and reach the component additions through password.gameObject. Setting the type here, where the scene is built, means every build of the login form gets masking without any extra step. I still need to check how ShowPasswordButton switches the content type, and that it restores Password and not Standard when toggled back. A test should build the scene and assert that the Password field's contentType is Password.